The client and recorder still read and write their settings under a registry path with the old vendor name "ZenleBex". The vendor folder is now "ZENLELIX Tech", so settings stored there are not found. Every place that touches the Vigil Client or Vigil DVR keys should use the new vendor folder.

ClientConstants holds RegClientRoot and RegDVRRoot, the roots used under HKEY_CURRENT_USER or HKEY_LOCAL_MACHINE for the client and under HKEY_LOCAL_MACHINE for the DVR's export destination. Both still point at "Software\\ZenleBex\\...". The same literal is also repeated across the code: the export destination chooser, the main-interface and login flags, the multi-instance policy copy, MainInterfaceSettings, LiveVideoSettings, CSnapLayout, the COM settings path, the AutoView key, VigilRegister's REG_KEY_VIGIL_DVR, and an activation test that cleans up the "SUP" value. If I change only these two constants, readers and writers drift apart and each one looks in a different folder.

Routing every caller through the constants would be tidier. Some of them sit in other assemblies, though, such as Vigil.Core and VigilRegister, and may not be able to see an internal class. So for now I swap the vendor segment in place wherever it appears and keep the "Vigil Client" and "Vigil DVR" leaf names exactly as they are. Values already stored under the old folder are not carried over, and whether the installer writes the new path still needs a look. A test should confirm that the DVR and client roots resolve to "Software\\ZENLELIX Tech\\Vigil DVR" and "Software\\ZENLELIX Tech\\Vigil Client". It should also check that no "ZenleBex" string is left anywhere in the solution.